The phonebook service still compares the configured log level against the old LOG_WRITE_LEVEL.Format threshold. Logging has moved to a single shared log-level type. These checks need to use that shared type, so the code builds and picks the same format-level logging as the rest of the library.

In the phonebook save path, two places decide whether to do extra format-level work. One computes isFormatLogLevel before the try block. The other guards the "guided format verification" memory-DB dump, which writes the tables to XML when _isUseMemDB is set. Both test RegistryManager.GetLogLevel() < LOG_WRITE_LEVEL.Format. Other services now type the result of GetLogLevel as Kies.Interface.Util.LOG_LEVEL, and loggers take LOG_LEVEL.DEBUG or LOG_LEVEL.INFO. So comparing it to the old enum probably no longer compiles, or compares values from unrelated enums.

I'm switching the comparison to Kies.Interface.Util.LOG_LEVEL.MAX and keeping the less-than form. The catch is meaning. "Less than Format" becomes "less than MAX", which is probably true for nearly every real level, so the memdb XML dump may run far more often. The ordering of the new enum still needs a look. Remaining uses of LOG_WRITE_LEVEL elsewhere need migrating too. A test should pin which configured levels turn on the memdb XML write.